Two problems in the test result data classes. After a packet is cleared by assigning "FALSE" or "", reading PacoteDadosStr throws instead of returning "". ToString also writes the export line in the wrong order: battery 2's status and the test type land where battery 1 and battery 2 belong, and battery 1's status ends up at the end of the line. Both need fixing so the line exports correctly.

The PacoteDadosStr getter clears _lista and loops over _pacoteDados. The setter's comment says "FALSE" or "" clears the buffer, so the getter hits null and throws a NullReferenceException. The existing test even asserts that throw. I want a cleared packet to read back as "". The smallest fix is to loop over an empty array when _pacoteDados is null, and I leave the setter alone. The doc comment and the setter comment should say what now happens, and the test should expect "" instead of the exception.

ToString builds its format string by concatenation and passes it to String.Format. The concatenation runs on through CorrenteFuga and then tacks on battery 1's status text, so that text sits inside the format string. As a result, {0} gets battery 2's text and {1} gets the TipoTeste enum name. I end the format string after CorrenteFuga and pass the two battery texts as the first two arguments without their trailing ';'. That assumes the separators around the placeholders already live in the format string, which the expected output bears out. The enum names stay as extra arguments that go unused. Both copies of this class need the same change. The test should pin the whole line, with Aprovada and Recarregar in the {0} and {1} slots and no status text left over at the end.